The Hartje image crawler no longer compiles against our current dependencies. It still imports the JtlWawiDb namespace, which the supplier projects are dropping. Its small-image upscaling also passes signed integers where the image library's resize call probably now expects unsigned ones. The crawler needs to build again and keep enlarging images under 501 pixels exactly as before.

Right now, when an image is portrait and shorter than 501 pixels, or landscape and narrower than 501, the crawler scales that side up to 501. It computes the other side from the aspect ratio in decimal and rounds it with Math.Round to zero places. It then converts that value with Convert.ToInt32 before calling image.Resize. The image library's Resize probably takes unsigned dimensions now, so the signed result no longer binds. I'll switch to Convert.ToUInt32 rather than casting. That keeps the checked conversion and the same rounding, and the literal 501 converts to the unsigned parameter without help. Negative values can't occur because width and height are positive, so the overflow ToUInt32 throws on negatives shouldn't happen.

The JtlWawiDb using looks unused in this file, and the same import is being removed from the sibling files, so I'll drop it here too. I should still confirm that nothing else in the file resolves through that namespace. A test should check that a portrait image 300 high comes out 501 high with the width scaled proportionally. It should also check that images already at 501 or more are left alone.